The status update confirmation page no longer fits the rest of the app. Session, navigation and status declaration handling have been reworked, and the other status pages already use the new shapes, but this view model still expects the old generic services. As a result it does not build or wire up. There is also a bug: after confirming, the "request documents" popup is gated on an "all closed" config status, so it does not appear when uploads are open and justificatory supports exist. The page should move to the new services, keep its step numbering and summary PDF working, and show the popup in the right case.

Today the constructor takes `ISessionManager<IPeUser>` and `IPeLoginNavigationService<IPeUser>` and hands `configManager` to the base class. The sibling pages, such as the legal information page without events and the status change confirmation, already take the non-generic `ISessionManager` and `ILoginNavigationService`. The status update base now also expects an `IUserStatusDeclarationModel`. So I need to change this constructor to the same shape. It should pass session, navigation, dialog manager, the declaration model, the base tracker and the modal actions manager to the base, and stop passing the config provider. The new usings for the session, status update model and authenticated services namespaces follow from that. The DTO namespace also moves under `StatusUpdate.Commons.Dto`.

Because the config provider no longer goes to the base, `CurrentStep` loses its source for `IsWithEvents`. The simplest fix is to define `IsWithEvents` on this view model and read it from `_configManager.IsStatusUpdateWithEvents`. The field is already stored here. `CurrentStep` then still returns 4 with events and 3 without. I'd rather not push the config provider back into the base just for one flag, because the other pages have already dropped it from their base calls.

The popup condition is the real behaviour bug. Right now `showRequestDocumentsPopup` needs `IsUploadOpen`, `Status == ConfigStatus.AllClosed` and `IsVisibleJustificatorySupports`. An "all closed" status together with upload being open looks self-contradictory, so the popup probably almost never shows. The comment above it says the popup is for the case where upload is possible and a supports list has text. The status change confirmation compares against `ConfigStatus.OK` for its upload option, so I'll use `ConfigStatus.OK` here as well. In every other case the flow still ends at once, as the comment says.

The summary PDF call passes `this.StatusUpdateConfirmation`, which is a DTO, straight to `GenerateAndOpenSummary`. The PDF service probably now expects the model-side confirmation data rather than the transport DTO. So I'll convert at the call site with `StatusUpdateConfirmationData.FromDto(...)` and keep the view model holding the DTO for binding. The loading indicator and `IOException` handling around the call stay as they are. I still need to check how `FromDto` handles a null confirmation, since the old call would have passed null through.

Other things must change with this. The DI registration and any place that constructs this view model need the new parameter list. `PdfGeneratorService` must accept the data type. Any remaining use of `ConfigStatus.AllClosed` or `Valid` for upload gating should be looked at too. For tests, I want to check three things. First, the popup shows only when upload is open, status is OK and supports are visible, and stays hidden if any one of those fails, including when status is something other than OK. Second, `CurrentStep` returns 4 or 3 following `IsStatusUpdateWithEvents`. Third, the PDF service receives data converted from the current confirmation.